In the waypoint-following branch of `TrafficAIRealistic`, the local names in the steering code say the wrong thing. The variable called `previousNode` is actually the waypoint the car is driving toward right now. `nextpreviousNode` is the one after it. The rotation toward the target is misspelled `NodeRoation`. Anyone reading or tuning the steering has to work out from the arithmetic which waypoint is which, and it is easy to get them backwards. I want names that match what each value is, and spelled correctly, with the car's driving behaviour left exactly as it is.

In this branch the code takes `wayPointNumber % wayPoints.Length` as the waypoint the car is heading to, and the following index modulo the length as the one beyond it. It builds a look rotation from the car to the first of these and another from the first to the second. It compares the first with the car's rotation to get `NextNodeAngle` and the two with each other to get `ahead`. It then measures the lateral offset of each waypoint to get `steerDirection` and `aheadSteerDirection`. Nothing here refers to a waypoint already passed, so `previousNode` misdescribes the target, and `nextpreviousNode` contradicts itself. `NodeRoation` is simply a typo. The existing comments already speak of "the target" and "how sharply the route turns at that target", so the code and its comments disagree.

I'm renaming the two indices to `currentNode` and `nextNode` and the rotation to `NodeRotation`. I considered something like `targetNode`. But `currentNode` and `nextNode` read naturally as a pair, and they fit the existing `AheadNode` and `NextNodeAngle` without renaming those as well. All of these are locals inside this block, so no other file is affected. I still need to check that every use within the method is updated, including `dummyForwardTrans`, both `InverseTransformPoint` calls and both `Quaternion.Angle` calls.

This is a rename only, so the index arithmetic, the wrap-around at the end of `wayPoints`, the ±1 clamps and the order of operations all stay the same. A good check is a test that places a car before a fixed set of waypoints, including the wrap from the last waypoint back to index 0. It should record `steerDirection`, `aheadSteerDirection` and the two angles, then confirm they match what the code produced before the rename.